The web-request helper's method is named `SendApIRequest`, with an odd mixed-case "ApI" that breaks normal .NET Pascal-case naming. It is awkward to type, easy to misspell, and inconsistent with the rest of the codebase. It should be renamed to the conventional casing, and every caller in the services and UI code should be updated so the project still builds.

The static helper in GalsaVo.Core.Helpers sends a bodyless request with a bearer token and returns the response text. Its name has a stray capital "I" in "ApI". The casing is probably just a typo, but it has spread to every caller. In this service file those callers are the report listing and `truncateTable`. In the UI code they are the groups, reports and datasets lookups. I'm renaming it to `SendApiRequest` and keeping the signature and behaviour the same. The URL, method and token arguments pass through unchanged.

I considered keeping an `[Obsolete]` forwarding alias with the old name. Even though it's a public helper, renaming it and fixing the call sites in one go is simpler. I still need to search the whole solution for any remaining `SendApIRequest` references, including the deprecated add-rows paths. There's no new behaviour to test. A successful compile is the real check, plus a quick check that the report and truncate calls still reach the API.